The scripting class that exposes the transect and flood-analysis settings (DEM, grid, transect, flood and vulnerable-assets layers, the cross-point and override flags, enable/disable and point snapping) reaches the transect manager through an unreadable field, `ModelBridge.gclass323_0`, in every property and method. Nobody can tell what that field is from the call site. Scripts also depend directly on how `ModelBridge` stores its members. We want this code to get the transect manager in a readable, intention-revealing way so the bridge's internals can keep changing. Script behaviour must stay exactly the same.

Today every member of this scripting wrapper goes through `mainForm.ModelBridge.gclass323_0`. That covers the getters and setters for `DemLayerName`, `GridLayerName`, `TransectLayerName`, `FloodLayerName`, `UseCrossPt`, `FvaLayerName` and `OverrideFva`. It also covers the `Enabled` checks in `enable()` and `disable()` and the `SnapPointsToLayer` call. The object behind that field clearly acts as the transect manager, since it owns the layer-name setters, `EnsureLayerParams`, `SetDefaultAreaStyle` and `ApplyLayerParams`. The name says none of that. Nearby code is being cleaned up the same way: the map control now reads `ModelBridge.MapOptions` in place of `gclass321_0`, and the edit-state and script context fields are getting real names. This wrapper is one of the heaviest users of the unnamed field, so it is worth fixing now.

I don't want to rename the field and keep every caller reaching into `ModelBridge`. That leaves the scripting layer tied to how the bridge stores the manager. I'll call `mainForm.GetTransectManager()` and route all these accesses through it. That puts the lookup in one place and lets the bridge's layout change without touching the scripts.

I also considered storing the manager once in a field on this class. I'm not doing that. The current code reads the field fresh on every access, so if the bridge swaps its manager (for example on a project reload, probably), scripts follow the new one. Calling the accessor each time keeps that behaviour. I need to confirm that `GetTransectManager()` returns exactly the object that `gclass323_0` held and never returns null where the field didn't.

I need to check a few spots so the semantics don't drift. The `Action<string>` and `Action<TGIS_LayerVector>` delegates handed to `Py2DLayerSettings.SetDEMLayer` and `SetOneLayer` are built from method groups. They bind to whatever instance exists when the setter runs, exactly as before. In the snap-tolerance setter, the manager is read inside a lambda passed to `mainForm.Invoke`, so the lookup happens on the UI thread at invocation time, same as the old field read. The equality guards that return early when the value is unchanged stay as they are. So do the exceptions in `enable()` when the transect or DEM layer name is empty, and the silent return when `EnsureDemFields` fails for the vulnerable-assets layer.

One inconsistency remains. In `enable()`, the vulnerable-assets check reads `FvaLayerName` from the transect manager, but `EnsureDemFields` and its second `FvaLayerName` come from `mainForm.method_7()`. I'm leaving that call alone for this change. I should check whether `method_7()` returns the same manager; if it does, it could go through the same accessor later. The grid setter also going through `SetDEMLayer` is existing behaviour, noted in the DEM setter's comment, and I'm not touching it here.

A test should pin down that each property round-trips through the manager. Setting a layer name to its current value must do nothing. `enable()` must throw when the transect or DEM layer name is empty and must be a no-op when the manager is already enabled. `disable()` must return early when the manager is already disabled. Setting the snap tolerance must reach `SnapPointsToLayer` with the given value. Running these against both the old and new access paths should give identical results.